The product job tests still build their masonry fixture with the old letter-style classification: group "F", subgroup "1", work section "10". They also use guidance and item IDs in that style, such as "F_1_10_210" and "F10-210-1". The library and the sibling job tests now appear to use the numeric scheme, where the same section is 25-10-30. The fixture should therefore describe the mortar clause in those codes, with guidance and item IDs in the matching underscore form. That way these tests exercise the same data the application and the other tests work with, not a stale numbering.

Today `JobWithMortarClause` builds a CAWS group, subgroup, work section and clause through the `ClassificationItem.CreateCAWS*` helpers. It passes the letter-era codes "F", "1", "10" and "210". The wall system gets guidance ID "F_1_10_05" and the mortar clause gets "F_1_10_210". The clause's two items, Manufacturer and Mix, get QUAVOVEX keyword IDs "F10-210-1" and "F10-210-2". Later, the custom-manufacturer test looks the Manufacturer item up by that same "F10-210-1" ID twice: once in the open job, and once after reopening the saved file.

The problem is that this numbering no longer matches what the rest of the suite uses. The other job tests are moving to numeric codes. The SuperBox tests download clause "25_10_30_110" from the library, and the report provider tests build items like "25_10_30_10_30". The office master tests key their store on "25-10-30". In that world an item ID is simply the clause's guidance ID with an underscore and a further number appended. The old "F10-210-1" form, with its hyphens and squashed section code, belongs to neither. Keeping it leaves this fixture describing a classification the library probably no longer ships, so the test drifts from real data.

I map Masonry / Brick, block and stone / Brick and block walling to group "25", subgroup "10" and section "30", and keep clause "210". The system becomes "25_10_30_05", the clause "25_10_30_210", and the items "25_10_30_210_1" and "25_10_30_210_2". I keep every title exactly as it is. Anything that locates these nodes by name keeps working, for example the navigator lookups the office master tests do through "Masonry", "Brick, block and stone" and "Brick and block walling". One could argue the codes are arbitrary test data and can stay as they are. But mixing schemes across tests that share helpers and the library is how false passes and confusing failures creep in. I'd rather the fixture read like a real downloaded clause. I also update the summary comment to cite 25-10-30/210.

The main edge case is consistency of the item ID literal. It appears where the keywords are created and again in the two `Single` lookups. If any one of them is missed, `Single` throws instead of the test failing on its assertion. So all three must change together. The clause ID rows must also stay unique within the job. `Single` on the reopened clause's first-level keywords depends on exactly one item carrying "25_10_30_210_1".

The expected result string, "True / Manufacturer=Brick & Co|Product reference=BC-10 / Brick & Co", contains no classification codes. It stays the same, which is a useful check that the renumbering changes no behaviour. Alongside this file, the SuperBox, report provider and office master tests already carry the same renumbering in their own fixtures and store keys. I still need to look over other tests in the project for leftover letter codes before calling it done.

What the test should keep pinning down is unchanged in spirit. Opening the system editor and choosing "Custom manufacturer..." on the item found by its new ID must answer every prompt. The saved job must keep Manufacturer and Product reference on the clause, and the item's manufacturer must resolve to Brick & Co after reopening. All of that is now reached through the numeric codes rather than the old ones.